When a tower is sold, the replacement pawner object it leaves behind is spawned with an all-zero quaternion as its rotation instead of a proper one. That rotation is not valid and can give wrong or unpredictable orientation. The spawned object should come out with a normal, unrotated orientation.

In sellScript, selling the selected tower plays a sound at its position using Quaternion.identity. It then instantiates PawnerObject at the tower's x and z at height 0.5. For that rotation it passes new Quaternion(0, 0, 0, 0). A zero-length quaternion is not a valid rotation. Unity probably normalizes it or treats it oddly, so the pawner's orientation is ill-defined and can differ from what the prefab expects. The fix is to pass Quaternion.identity there, which matches the Sounder instantiation just above and means "no rotation".

I could reuse the selected tower's rotation, but the replacement is meant to sit unrotated, so identity is the right choice. Position and the deferred Destroy of the tower stay as they are. A test should check that a pawner spawned by selling has identity rotation and sits at the tower's x and z with y 0.5.